The date-phrase parser and the code that consumes its result do not agree on how a date filter is identified. When someone types "last month", "next 30 days", "this quarter last year" or an explicit range, the parser reports the kind of filter using one set of codes. The date picker and the SQL where-clause builders switch on a different set, with different names. Nothing ensures that a parsed selection lands in the right branch downstream. We want one shared vocabulary of date-filter kinds across the parser, the picker and the query builders, so a parsed phrase is always read back correctly.

Every branch of the parser that succeeds sets two outputs: a `daterange` computed by an `ExtCore_DateTime` helper, and an `intDateFilter` integer cast from `ExtCore_DateFilterCondition`. Named periods map to named members such as LastMonth, NextQuarter, ThisMonthLastYear, ThisWeek, Today, Tomorrow and Yesterday. Anything that is just a concrete span maps to `EqualDateRange`. That covers an explicit month, a month and year, day-to-day ranges, a bare year, year-to-year, "last/next N days" for counts outside 10/30/60/90/365, and "this month/quarter N years ago" beyond two. The consumers work differently. The picker and the TrlCore where-clause switches cast from `ExtCore_Enum_DateFilter`, and the rest of the codebase is converging on that type with LastMonth-style names and a `Custom` member for an explicit From/To.

The root problem is two parallel enums for one concept. The parser's integer goes out through an `Int32`, not a typed value, so the compiler never checks it against the enum the consumer switches on. I can't rely on the two enums sharing numeric values, so a parsed "last week" could be treated as something else, or could fall through a switch meant for explicit ranges. Using a single enum removes that whole class of mismatch.

One option is to keep `ExtCore_DateFilterCondition` and add a translation table to `ExtCore_Enum_DateFilter`. I'd rather not: the table would be a second place to keep in sync, and it is exactly the kind of silent drift that caused this. The member names line up almost one-for-one (LastMonth, LastYear, LastQuarter, LastWeek, the Last/Next N-days members, NextMonth through NextWeek, ThisMonth, ThisMonthLastYear, ThisYear, ThisQuarter, ThisQuarterLastYear, ThisWeek, Today, Tomorrow, Yesterday). So retargeting each assignment to `ExtCore_Enum_DateFilter` is mechanical. The one semantic rename is `EqualDateRange` → `Custom`. That matches the consumers: they send "no selection" (0) and `Custom` down the path that uses the explicit WhereDateFrom/WhereDateTo values, and that is what a concrete parsed span needs.

On edge cases, the `default` branches for unrecognized keywords after "last", "next" or "this" keep their current error handling. I'm only changing which enum the success paths cast from. The N-days switch still falls back to the custom code for unlisted counts, so "last 45 days" becomes `Custom` with its computed range and not a named period. The "week" branch still reads and discards one token. I'll also confirm that every member I reference actually exists on `ExtCore_Enum_DateFilter` with these names, since the parser compiles against it directly.

Outside this file, I need to check any remaining references to `ExtCore_DateFilterCondition`. If nothing else uses it, it can probably be retired so it can't be picked up again. I also need to check whether `WhereDateSelection` or the picker's `InitialSelection` values are persisted anywhere. If the old and new enums differ numerically, stored integers would shift meaning, and that would need a conversion step.

A test should parse a representative phrase for each branch and assert both the range and the filter code against `ExtCore_Enum_DateFilter`: "last month" gives LastMonth, "next 90 days" gives Next90Days, "this quarter last year" gives ThisQuarterLastYear, "yesterday" gives Yesterday. Explicit forms ("march", "march 2020", "2019 to 2021", "last 45 days") should give `Custom`. A second test should feed a parsed `Custom` result into a where-clause builder and check that the explicit From/To conditions come out.